The V10Preview1 plugin API adapter stops compiling once the cash server project references more than one build of the IxteMex.Api contract assembly. Names such as IxteMex.Api.Data.Brd.IRegion, IxteMex.Api.Data.Kitchen.IKitchenOrder or EntityNotFoundException are then ambiguous or resolve to the wrong assembly. The V10Preview1 implementation must bind explicitly to the V10Preview1 contract assembly, so it keeps building and keeps handing plugins the types they were compiled against. Entity lookups, exception types and log output must stay exactly as they are today.

Right now OperationServiceInternal brings in the plugin contract through plain imports, IxteMex.Api.Data.Orders and IxteMex.Api.Exceptions. Its Get*Source and Try*Source methods then name plugin-side parameter types by full path: IxteMex.Api.Data.Kitchen.IKitchenOrder, IxteMex.Api.Data.ProductStocks.IProductStocksList, and the Brd types IDeliveryCancelCause, IReserve, IRegion and ICity. Each method takes the plugin entity's Id and looks up the internal Brarovo.CashServer.Services.Data counterpart in FrontEntities or ServerEntities. The Get variants throw EntityNotFoundException with typeof the plugin type, and the Try variants return null. All of this assumes exactly one assembly supplies the IxteMex.Api namespaces.

That assumption no longer holds. When the project references a second contract assembly that declares the same namespaces and type names, every one of those names becomes ambiguous. Worse, one could silently bind to the wrong version, and a plugin built against V10Preview1 would then receive incompatible types. The fix is to give the V10Preview1 contract reference its own extern alias, IxteMexApiV10Preview1, and resolve every plugin-facing name through it. The project reference has to carry that alias as well. I still need to check how the csproj expresses it.

Could I rely on the enclosing namespace, IxteMex.Api.V10Preview1, to find the types? No. Inside that namespace, a name starting with IxteMex binds to the global IxteMex namespace, which no longer exposes the aliased assembly's types. So every fully qualified occurrence has to be alias-qualified: parameter types, and the typeof arguments passed to EntityNotFoundException. Unqualified names such as IPriceCategory and the base types of the class also need a route in. For those I add using directives for IxteMexApiV10Preview1::IxteMex.Api and IxteMexApiV10Preview1::IxteMex.Api.V10Preview1 inside the namespace block, so lookups through the enclosing namespaces still succeed. IxteMex.Api.Extensions stays a normal import because it probably lives in an assembly that is not aliased. The same probably holds for IxteMex.Api.Data.Delivery and IxteMex.Api.Attributes.JetBrains elsewhere, but each one needs a look rather than a blanket rewrite.

One trap is IKitchenOrder. The Brarovo.CashServer.Services.Data.Kitchen import makes the unqualified IKitchenOrder mean the cash-server type, and the existing comment already warns about this. I must not import the aliased Data.Kitchen namespace into this file. The plugin-side kitchen order stays fully written out, now with the alias prefix. The return types and the TryGet<IKitchenOrder> generic argument keep pointing at the internal type, so the lookup itself does not change.

The same treatment carries over to the sibling files in the V10Preview1 adapter: the Projector CreateFrom overloads and their cache casts, the notification service's EntityChangedEventArgs projections, and the large operation service file. Any of them that still names IxteMex.Api.* directly will break in the same way. Dropping unused imports there while touching them also reduces how many names can collide.

A compile of the whole adapter is the main check. Beyond that, a test should pin down behaviour. Calling GetRegionSource, GetCitySource, GetReserveSource and the others with an unknown id should throw EntityNotFoundException whose reported type is the V10Preview1 contract type. The Try variants should return null for an unknown id. A null argument should still raise ArgumentNullException. A known id should return the entity from the same store as before, FrontEntities for kitchen orders, stock lists and reservations, and ServerEntities for cancel causes, regions and cities.